The Atol v10 fiscal printer driver has several names and statements that say something other than what the code does. The barcode-type flag is called as if it meant Code128 when it really means QR. The paper check keeps its answer in a variable named for connection state. Two document-close results have a meaningless name. The online marking validation step assigns a value that is thrown away on the next line. The cashier password is needlessly converted to a string. Please clean these up so the code reads truthfully, with no change in printer behaviour.

Right now `PrintBarcode` parses the `IsQRBarcodeType` app setting into a local called `IsCode128`. When the setting is true, QR is chosen. When it is missing or won't parse, the local stays false and the `!IsCode128` branch prints Code128. The XML comment even has to warn "despite the name". `IsPaperPresent` has the same problem: it reads flag 65594 after `queryData` and returns it through a local named `isConnected`, and its doc comment apologises for that too. In both places the comment is doing the work a name should do. I'll rename the locals to `isQR` and `isPaperPresent` and cut the apologetic part of each comment. I'll keep the remaining explanation: which setting value selects QR, and that `queryData` errors are not checked.

The two non-fiscal document paths both store the `endNonfiscalDocument` return in `result2`. It is compared to `Constants.LIBFPTR_OK` and logs `NON_FISCAL_DOCUMENT_CLOSE_OPERATION` on failure. The name `closeResult` says what the value is, and the comparison and logging stay the same.

In the marking validation block, `kktResult` is first set from `item.OnlineValidationResult` and then overwritten right away by `fptr.getParamInt(65886)`. The first assignment is dead. I'll declare the variable straight from `getParamInt`. There is one subtlety I have to check before calling this behaviour-neutral. With `var`, the variable's type used to be the type of `OnlineValidationResult`. Now it becomes the return type of `getParamInt`. `kktResult` is then passed to `fptr.setParam(65886, kktResult)`, and `setParam` is overloaded, so a type change could select a different overload. I need to look at the declared type of `OnlineValidationResult` and at the `getParamInt` signature. If they differ, the value sent back to the driver could be marshalled differently. If they match, or both resolve to the same integer overload, the rename is purely cosmetic. The log line only interpolates the value, so it doesn't care.

`SetCashierNameAndPassword(buyReturn.CashierName, buyReturn.CashierPwd.ToString())` sits behind a `string.IsNullOrEmpty(buyReturn.CashierPwd)` guard. That guard probably means `CashierPwd` is already a string. In that case `ToString()` just returns the same instance, and dropping it changes nothing. If the property turned out not to be a string, the guard itself wouldn't compile, so this is safe to simplify.

I'm deliberately not going further. The barcode logic could be inverted, or the setting renamed to something like a Code128 flag, but that would change configuration that deployments already rely on. Better names for the locals fix the confusion without touching config. Likewise, I'm leaving the unchecked `queryData` in `IsPaperPresent` and the driver parameter numbers as they are. Those are separate concerns and outside a naming cleanup. Nothing else in the project should need changing, because all of these are locals or argument expressions inside the one file.

For tests, the point is that behaviour stays put. A barcode test with a mocked driver should assert three cases: `IsQRBarcodeType` = "true" selects QR, an absent value selects `LIBFPTR_BT_CODE128`, and a garbage value also selects `LIBFPTR_BT_CODE128`. An `IsPaperPresent` test should return whatever flag 65594 yields and still close the connection. For marking validation, a test should check that the exact value read from 65886 is written back to 65886 through the same `setParam` overload as before. I'd also cover that a failed `endNonfiscalDocument` still logs the close error.